The app.config endpoint updater misbehaves in three ways. A missing endpoint name goes unreported and the update silently does nothing. Remove never deletes matching endpoints. Endpoints without a name attribute crash with a null reference, and an add whose new node cannot be created passes null straight to SetAdd. Updates should report a missing endpoint, remove the right entries, and tolerate nameless nodes so that config changes are applied predictably.

In the update branch, when no node matches, the code builds an Exception into a local variable named error and never throws it, so a missing endpoint is silently ignored. The match itself reads nodes[i].Attributes["name"].Value. Any endpoint lacking a name attribute makes that indexer return null and the loop dies with a NullReferenceException. The remove branch compares nodes[i].Name, the element name (probably "endpoint"), against setting.Name. That never matches an endpoint's name, so remove does nothing. For add, when nodes.Count is 0, CreateNewNode's result goes straight to SetAdd. I suspect it can return null for an unresolvable XmlPath, though I still need to check.

The fix is to throw the exception, use the null-conditional Attributes["name"]?.Value in both loops so nameless nodes are skipped, and guard SetAdd with a null check. I'm keeping the backward iteration because removal mutates the list. Tests should cover a missing name throwing on update, removal of every endpoint with a matching name, a nameless endpoint mixed in, and the add path when CreateNewNode yields null. The update path still assumes an address attribute exists.